Trim the public schedules test class so it covers only the power-cut and TV schedules and the document library. Its summary should describe that coverage in plain words instead of a numbered range like "P15-P18" that readers cannot look up.

Today the class opens with LandPriceEntryShowsItsDecision. It inserts a udv_LandPrice row with a unique district, a decision "QĐ 12/2024" and an HTML table body, opens /Home/GiaDat/{id}, and checks that all three appear. The class summary names land prices first and tags the whole class "(P15-P18)", a numbering that nothing in the file explains. The same cleanup runs across the suite. Other classes lose tests, and other summaries lose their P-ranges, for example the media class's "(P7-P10)".

I will drop the land price test and rewrite the summary to name only what stays: the power-cut and TV schedules and the document library. The summary has to change together with the test, or it would still promise land price coverage. The schedule test that follows, with its comment about live and hidden rows and the yyyy-MM-dd date post, stays as it is. Whether /Home/GiaDat is checked anywhere else still needs a look.